When the listener on the other end of the pipe has gone away, the sender still swallows every send failure. Callers then believe a command such as "go" was delivered when it was not. A failed send should reach the caller. A send after the sender's own Close should still be passed over quietly.

Right now the send method catches every Exception, logs it through Dbg and returns. A broken pipe after the listener leaves therefore looks like a successful send. The catch does have one legitimate job: Close does not clear the pipe field, so a send after Close hits the closed stream, and that should stay silent. I will rethrow everything except ObjectDisposedException. I prefer this to clearing the field or returning a status, because it keeps the existing Close behaviour and needs no change from callers.

On the listener side, StopListening only cancels the token, and that cannot interrupt WaitForConnection. I will keep the server stream in a field and close it in StopListening. The test should move sender.Close to the end. After "<closed>" arrives, it should wait briefly so the listener can tear down, then assert that SendLine("go") throws IOException.